The base window class should build without the QuaneVelNetHelper reference. Its Icon and Name should stop clashing with the form's own members, and it should satisfy the window interface's progress cancellation token. Subclasses such as frmUiWindow need a way to show their window modally instead of the default non-modal show.

Today the class declares public virtual Icon and Name properties to satisfy IQuaneVelInfomation. It calls base.Show(), so it is probably a Form, and these properties then hide the form's own Icon and Name. Anyone handling it as a Form gets different values than someone handling it through the interface. I'm making both explicit implementations of IQuaneVelInfomation so the form's members stay intact. IQuaneVelWindow1 also needs ProgressCancellationToken. The class already has a property of that name returning CancellationToken.None, so I forward to it explicitly rather than duplicating it. The QuaneVelNetHelper using seems no longer needed here, but that still needs a compile check.

For showing, I add a protected virtual ShowWindow that calls base.Show(). frmUiWindow can override it to show its control's window modally, which avoids a type check in the caller. Callers that read Icon or Name through the class type must move to the interface, and they still need a look. A test should check that the interface returns the intended Icon and Name and CancellationToken.None. It should also check that the default ShowWindow stays non-modal.